The user chooser window no longer matches what the rest of the app expects. The main portfolio window now has a different class name. The user presenter's currencies command and "open selected user" step need hooks on this view that it does not yet provide. Choosing a user should open that user's main window, and the currencies command should show the currencies dialog.

Today TryShowUserPortfolio builds a PortfolioWindow through a WindowLoader from the user ID and the ContentModel. If TryLoadWindowLogged succeeds, it makes that window Application.Current.MainWindow and returns true. Window classes are being renamed across the project: the logout path now creates a UsersWindow, and the main window type is Main. So the loader, the factory delegate and the out variable must all switch to Main. The presenter is also changing. Its currencies RelayCommand now calls View.OnUsersReset, and its main-command check calls View.IsUserContentAllowed with its licenseState instead of CheckNotDemoModeKey, so the view has to supply both members.

For the currencies hook I open CurrenciesWindow through DialogLauncher.ShowDialogSafely, owned by this window. For the user hook I implement the IUserObjectObserver member explicitly and delegate to TryShowUserPortfolio rather than duplicating the loader logic. The presenter refreshes only on true, and the chooser should close only if the main window actually opened. If loading fails, the method returns false and MainWindow is left alone. A test should cover both outcomes, plus the currencies command opening its dialog. The old interface members probably need removing and still need a look.